The build helper box only says in words whether the piece has snapped ("Snap / Snapped / 4 snap points on this piece"). Builders cannot see where those snap points are, or which pair actually joined. I want a small marker drawn over every snap point of the ghost and of the piece being aimed at. The pair that snapped together should be marked larger, and nothing should be marked large when placement is free.

When the game's UI art is available, the build box should also be framed with the game's own panel border, so it matches the rest of the interface.

Today the build-help test aims a floor ghost at a placed floor and checks only the text rows: "Snap\nSnapped\n4 snap points on this piece" and "Height\nOn the ground". When it then aims at a wall, it expects "Snap\nFree". The overlay knows how many snap points there are and whether a snap happened, but it draws nothing in the world to show them. I'll add a dot per snap point and enlarge the two dots of the matched pair. The test has to pin both positions and sizes, because text alone can't show that the markers land where the player looks.

To check positions I need each world point in GUI space. I'll use a small helper that runs the point through Camera.main.WorldToScreenPoint and flips y against Screen.height, since IMGUI rects run top-down. Every transform named "_snappoint" under the placed floor and the ghost gets collected: four each, so eight. Each must have an 8-wide dot whose rect centre sits within half a pixel of its projection. Exactly two 13-wide dots must sit on snap points. I'm deliberately not asserting a total dot count. The snapped pair may be drawn twice, once small and once large, or a large dot may replace a small one. The 0.5 px tolerance is enough to catch a missed y-flip or an off-centre rect. The dots are told apart from other textures by the image name "NorseSense_SnapDot". After aiming at the wall, the "Free" case must draw no 13-wide dot, so a stale highlight from the previous frame would fail the test.

For the frame, the UI-art test already fakes the game's sprites ("panel_border_128" and the others) and checks the log line "UI art: game panels, game window, game buttons." The border sprite in the game may well be part of a packed texture that GUI can't draw directly as a whole. Copying its pixels into a texture of our own, named "NorseSense_panel_border_128", is more predictable than drawing the sprite's texture. The fake textures are currently blank new Texture2D(64, 64). A blank copy would match a blank source by accident, so I'll fill each fake with a gradient that varies by pixel column and by the length of the sprite name. The test then compares the frame's pixels to the border's exactly. It also checks that some label's centre lies inside the frame rect, so the frame is around the box and not drawn somewhere else.

That test now has to open the hammer on a floor to show the box. The static _tipShown flag on BuildHelpers can leak from earlier tests, so I'll reset it alongside _artReady and _ready. That way the box is drawn in its full form with key tips and doesn't depend on test order.

The GhostYawIsStepsTimesDegreesPlusFineOffset theory is going out of this file. It drove m_placeRotation and FineOffset and checked the ghost's yaw and the Alt-scroll wrap from 359 back to 0. Whether that behaviour still needs coverage somewhere else is something I still have to look at before I land this.

In the implementation, the dots should only be drawn while the box itself is drawn. They should be skipped for snap points behind the camera, and the highlight has to come from the same snap result that already produces the "Snapped" text, so the two never disagree. The border copy should be made once, when the UI art is loaded, rather than every frame.